Several stat-linker factories and a few gameplay helpers cast values to the type they already have. Examples are the result of CreateOrGetStat cast to ActorStat and pooled linker objects cast to their own type. This is noise that obscures intent and trips analyzer warnings. Remove the redundant casts without changing behavior.

In the Power linker's CreateLinker, the result of stats.CreateOrGetStat(LinkStat) is cast to ActorStat before being assigned to an ActorStat local. The result of ObjectPool<ActorStatLinkerPower>.Instance.GetObjectFromPool() is likewise cast to ActorStatLinkerPower. The pool is generic over the linker type, so it probably already returns that type. CreateOrGetStat probably already returns ActorStat. If both hold, the casts are identity conversions and do nothing at runtime.

I'll drop both casts here and apply the same edit to the ParryRate, SkillHitRate, ResistenceRate and MagicDamageReduce linkers. I'll also remove the int casts on an already-int id and on the guild level. The null check on linkStat and the rest of the setup stay as they are. The one thing to confirm is each return type. If any method returns a base type, removing the cast breaks compilation rather than changing behavior. A clean build is the main check, and the existing linker tests should pass unchanged.